When mesh loading fails partway, for example on a bad vertex or triangles tag, a line with the wrong number of fields, or a number that doesn't parse, the loader throws but leaves the mesh file open. The file then stays locked for the rest of the session, so the user can't fix it, overwrite it or delete it without restarting. The loader also asks for more access than it needs, which can stop it from reading read-only files. Loading should release the file on every path, succeed or fail, and should only need read access.

Right now `LoadMesh` opens the file with `File.Open( p_filename , FileMode.Open )`, wraps it in a `StreamReader`, and reads two blocks. The first is the vertices tag, a count, and that many semicolon-separated lines of five fields. The second is the triangles tag, a count, and lines of three indices into `p_vertices`. The only cleanup is the `_sr.Close()` at the very end. Every failure in between skips it and leaves the `FileStream` open until the finalizer happens to run. That covers the explicit tag and field-count exceptions, any `FormatException` from `int.Parse` or `float.Parse`, a null line from a short file, and a bad triangle index. On Windows an open handle locks the file against writing or deleting, which matches the complaint.

There is a second problem in the same call. `File.Open` with only a mode defaults to read-write access. A loader has no reason to ask for write access, and asking for it makes opening a read-only file fail. It can also conflict with another process that has the file open for reading. `File.OpenRead` asks for read access only, which is all this method needs.

My fix is to open with `File.OpenRead` inside a `using` block and move the whole parsing body into it. The stream is then disposed however the method exits. I considered wrapping in try/finally instead, which is the pattern I'm using elsewhere in this batch where the stream is already a named local created by `File.Open`. Here, `using` is shorter and the scope of the stream is clear. I leave the `StreamReader` itself outside the `using`. It holds nothing unmanaged of its own, and disposing the underlying stream releases the handle. The existing `_sr.Close()` at the end of the block can stay. It closes the stream on the success path, and the later dispose from `using` is then a no-op, because disposing a `FileStream` twice is harmless. The parsing logic, the exception messages and the vertex indexing stay exactly as they are. Only the indentation moves.

One thing this does not change is what happens to the caller's sets when loading fails. `p_vertices` and `p_triangles` are filled as lines are read, so a failure midway leaves them partly populated. The comment about triangle indices assuming an empty `p_vertices` still applies too. That is separate from releasing the file, and I'm not touching it here.

The same leak pattern appears in the sibling loaders, so I'm fixing them together. The VST loader gets the same `using` and `File.OpenRead` treatment. The reader that uses `File.Open` with explicit read access gets a try/finally around `Read`. The JPG and TIF branches of the image loader wrap the temporary `Bitmap` in `using`, since `new Bitmap(path)` keeps the source file locked while the image lives. The web download disposes its client in a finally. `SaveMesh` right below also deserves a look for the same issue, but this task is about loading.

A test should write a mesh file with a wrong vertices tag and call `LoadMesh`, expecting the exception. It should then open the same file for writing, or delete it, and that must succeed. It should do the same with a parse error in a vertex line and an out-of-range triangle index. A second test should mark a valid mesh file read-only and confirm it loads. A third should confirm that a valid file still produces the same vertex count, the same coordinates and texture values, and triangles pointing at the right vertices.